The ability and shard panel code passes layout anchors, image scale modes and text overflow settings as bare numbers cast to their enum types, such as `(VerticalAnchor)3` or `(AntiSpillType)2`. A reader cannot tell which edge a button is pinned to or how an icon is scaled without looking up the enum. If anyone reorders or inserts members in those enums, these calls silently change meaning. Every one of these spots in the panel should say plainly which setting it uses, and the panel's layout and look must stay exactly as they are now.

Right now `SetupLayout` anchors the view with `(VerticalAnchor)1` and `(HorizontalAnchor)3`, and pins `Shard`, `BuildBtn` and `FindBtn` with `(VerticalAnchor)3` and offsets of 30f and 20f. Each `SwapImage` call passes `(MovieClipScaleMode)3`: the flying ability icon, `AbilityShard.Placeholder`, `ShardPlaceholder` when the set has not reached max rank, and the status effect icons. `SetCurrentEffectItemData` and the tier item setter both set `DescriptionTF.AntiSpillType` to `(AntiSpillType)2` before setting the text. All of these work, but they only make sense to someone who knows each enum's order by heart.

The problem is readability and fragility, not behaviour. A numeric cast ties each call to the position of a member rather than its name. If a member is added ahead of these in any of the four enums, the code still compiles, and the panel quietly anchors to the wrong edge or wraps text differently. Nothing would flag it.

The fix is to write each value by its member name, with no change in meaning. Before I do, I need to check each enum definition and match every integer to its member. From what I expect, 1 in `VerticalAnchor` is `TOP` and 3 is `BOTTOM`, 3 in `HorizontalAnchor` is `RIGHT`, 3 in `MovieClipScaleMode` is `ConstrainAll`, and 2 in `AntiSpillType` is `WordWrap`. These fit how the panel behaves: the view sits under the freemium bar, so top-anchored with `FreemiumBarBtm` as the offset, and flush right. The shard and buttons sit at the bottom, icons are scaled to fit their placeholder, and description text wraps. Still, the definitions decide, not my guess. If any enum gives explicit values or has aliases, I choose the member whose value matches exactly. If two members share a value, I choose the one that states the intent.

I also considered pulling these into named constants or a small helper for the repeated `SwapImage` scale mode. That adds indirection for no gain, since the enum members already are the names. Some settings can also be omitted if the method has a default parameter, but that depends on defaults I would have to verify, and it hides the choice at the call site. Writing the enum member inline is the smallest, clearest change.

Other casts in the file, like `(DisplayObject)(object)abilityIcon`, are reference casts, not enum values, so I leave them alone. The literal offsets (30f, 20f, 0f) and all control flow stay as they are. The rank checks, the `bHasMaxRank` branch and the frame label choices for unlocked and locked tiers are untouched. No other file needs to change, because the enum members already exist. I should still search the file for any remaining numeric enum casts so none are missed.

Since the compiled values are identical, the main check is that each chosen member equals the integer it replaces. A small test could assert `(int)VerticalAnchor.TOP == 1`, `(int)VerticalAnchor.BOTTOM == 3`, `(int)HorizontalAnchor.RIGHT == 3`, `(int)MovieClipScaleMode.ConstrainAll == 3` and `(int)AntiSpillType.WordWrap == 2`. That pins the mapping now and shows in review whether the change kept behaviour. Beyond that, a visual pass over the panel should confirm the layout and text wrapping look the same as before.